In the forge rules covering five-ring reforging and smelting, the local that scales silver cost by equipment level is called `rareScale`. Nothing about it relates to rarity. It is just `equipLevel / 60`, floored at 1, and it multiplies every ring kind's silver base. Anyone reading the cost code could wrongly assume rarity plays into pricing. Rename it so the name says what the value is, and leave behaviour untouched. This belongs to a broader cleanup of misleading local names across the rules code.

Right now the code computes `Math.Max(1, equipLevel / 60)` into a double named `rareScale`. Because the division is integer division, levels below 120 give 1, 120–179 give 2, and so on. The comment above it already says this and gives level 160 → 2 as the example. Each branch of the switch casts the value to long and multiplies it into its silver base: `WhiteReforgeSilverBase`, `SmeltSilverBase`, `LingShiSingleLockSilverBase`, and `SuitDianhuaSilverBase` in the shared `SuitDianhuaDynamic`/default case. Rarity never comes into it. The name is the only problem, and a reader could go looking for a rarity input that does not exist.

I'm calling it `levelScale`, since that is exactly what it holds. I could also fold the expression into each branch or change its type to long to drop the casts. That would alter the arithmetic path, though, and I want a pure rename. The double-then-cast pattern stays as it is, along with the `Math.Max` floor and the integer-division behaviour the comment documents. All four uses are inside this one method. It is a local, so nothing outside the method can refer to it, and no public surface changes. The related renames in other rules files follow the same idea, such as `hitBase` to `dodgeBase` and `b11` to `effectiveRatio`. Each is independent.

Behaviour should be byte-for-byte identical, so tests only need to keep silver cost fixed across the level boundaries. Useful checks: a level below 60 still scales by 1, level 119 by 1, level 120 by 2, and level 160 by 2 rather than a fractional factor. They should run for each ring kind, including the default branch. Any existing cost tests should pass unchanged.